The per-SKU summaries built into #DHD, #BHD, #PHD and #MDD report the wrong totals whenever more than one detail row in #DH, #BH, #PH or #MD lands in the same group. Right now a style/colour/size with several lines for the same setting and receiving depots shows only the largest single line's quantity, sale amount and list-price amount, not their total. The report should add up quantity and both money amounts for each group, so totals reconcile with the underlying documents. Descriptive columns such as names, price, discount and sort order should stay as they are.

Each of the four summary queries reads a detail temp table (#DH, #BH, #PH, #MD), joins dbo.b_depot twice for the setting-depot name and the depot name, and groups the rows. Every non-key column is collapsed with max(): clothingid, color_name, discount, nums, selltype, setdepot_id, size_order, spsums, style_name, x_price and xpsums. For descriptive fields that is a common way to pick one value per group, but nums, spsums and xpsums are quantities and amounts. When two or more detail rows share a group, max() keeps the largest and drops the others, so the summary undercounts.

That is the cause: measures are collapsed as if they were attributes. The fix is to use sum() for nums, spsums and xpsums in all four queries and to keep max() on the rest. discount, x_price, selltype, setdepot_id, size_order and the name columns should be the same across a SKU's lines, so max() just picks a representative value and adding them up would be meaningless. clothingid keeps max() as well. It is an identifier, and one per group is what downstream code probably expects.

I considered avoiding the duplicates instead, by aggregating earlier while filling #DH and the others, or by using a DISTINCT. But the duplicates seem to be genuine separate lines, since they probably come from the document detail rows joined with style, colour, size and brand. Deduplicating would still lose quantity. Summing at this one grouping step is the smallest correct change. The four blocks are copies of each other, so all four need the same edit or the report types will disagree with each other.

Edge cases: if nums, spsums or xpsums can be NULL on some detail rows, sum() ignores them just as max() did, and a group that is all NULL still yields NULL. Returns or negative quantities now net out rather than showing the largest positive line, which is the intended behaviour for a total. Groups with a single row give the same result as before. If the grouping key also contains depot_id or the depot names, rows from different depots stay separate as they should. I still need to check the exact GROUP BY clause to be sure the summed groups are the ones I expect. The same applies to any later step that treats spsums or xpsums as a unit price or recomputes them from x_price times nums, because that step would now double-scale.

Outside these statements, nothing should need to change in the schema, since the column names and types stay the same. Still, I want to look at whatever reads #DHD, #BHD, #PHD and #MDD afterwards. If it already adds these tables up further, the totals simply become correct. If it divides spsums by nums, for example to get an average price, that ratio stays consistent.

A test should insert two detail rows for the same style, colour, size and depot pair, with different nums and amounts. It should then check that the summary row's nums, spsums and xpsums equal the sums of the inputs and that discount and x_price are unchanged. A single-row group should give the same output as before. The test should run for each of the four document types.